The employee address form still calls the framework's resource and table helpers by their older names. It uses the two-argument `ResourceManager.GetString(key, fallback)` for its success and failure messages, and `TableManager.FindTableFromCode` for the birthplace and present-address administrative-unit lookups. The framework is moving to one consistent set of helper names across the HR and PR screens, so this form needs to call `GetLocalizedText` and `LoadLocalizedTable` instead. Nothing the user sees should change: the same messages, the same fallback texts and the same lookup results. Until the form is moved over, it is out of step with the rest of the code base.

The form uses two kinds of framework helper today. After `CreateEmployee_Address_New` or `UpdateAddress_New`, it shows a result message. That text comes from `ResourceManager.GetString` with a key, either "xulykhonggapbien" or "xulythatbaibiendoi", plus a Vietnamese fallback string. In the grid's lookup handling, when `CBIRTHPLACEID` or `CPRESENTID` is not blank, it calls `TableManager.FindTableFromCode`. The arguments are the dataset, "CAT_ADMINISTRATIVE_UNIT_NEW", "CADMINUNIT_PARENT" and a filter on `CADMINUNIT_OLD`. It then calls `ProcessLookupColumn` with the table name "CAT_ADMINISTRATIVE_UNIT_NEW" rather than the resulting table.

The need comes from a naming consolidation across the framework, not from a fault in this form's logic. In the neighbouring HR and PR forms, the two-argument localized-text call becomes `GetLocalizedText`, and the single-argument `GetResString(code)` takes over the name `GetString`. Several table-fetch variants (`GetTableByKey`, `GetTableByFieldValueQry`) collapse into `LoadLocalizedTable`. Other helpers move as well: `MsgManager.GetResMsg` becomes `Localize` and `SystemVars.GetValue` becomes `GetSystemVar`. Because `GetString` is being given the one-argument meaning, leaving the two-argument calls here would at best be confusing. It probably stops compiling once the old overload is gone. I still need to check which overloads remain on `ResourceManager`.

The approach is a direct rename with the argument lists unchanged. I could wrap the old names locally, or keep `GetString` and drop the fallback. Dropping the fallback would lose the Vietnamese default when a key is missing from the resource files. A local shim would keep this form apart from every other screen, which defeats the point of the consolidation. So the keys, fallback texts, table name, key column and filter expressions all stay exactly as they are. That includes the slightly odd pairing of the key "xulykhonggapbien" with a success message, which I am leaving alone rather than mixing a behaviour change into a rename.

Edge cases sit in the lookup filters. The apostrophe doubling (`Replace("'", "''")`) must survive the edit so that a code with a single quote still forms one literal. The null-conditional chain on the value must also survive. The blank-check guard in front of each call is not part of the change. I also want to confirm that `LoadLocalizedTable` takes the same four parameters, with the same order and meaning, as `FindTableFromCode`. In particular, the third argument should still be the key column and the fourth a row filter, as it is in the PR form's calls.

Within this form, I will check for any other calls to the older helper names that also need moving, so the form ends up fully on the new names. Beyond that, the other HR/PR forms are being moved in the same effort. If any form still calls the two-argument `GetString`, it will probably fail to build.

A test should pin down that saving a new address, and updating an existing one, shows the same resource text as before. When the key is missing, it should show the same Vietnamese fallback. For the lookups, entering a birthplace or present-address code should fill the grid from CAT_ADMINISTRATIVE_UNIT_NEW with the same rows as before. A code containing an apostrophe should still filter correctly rather than break the expression.